The scheduler's fallback report path in SchedulerHost opens a date-range report through a form name that the project does not build against. Scheduled report jobs should open the receipt report form instead and release it afterwards, so the scheduler compiles and runs this path again.

Today the Else branch in SchedulerHost calls My.Forms.DateRangeReportForm.ShowReport with the event ids, the start and end dates, three amounts, three options, the initial and reactive flags and jobCountId. The Finally block then sets that default instance to Nothing. The other branch loads a type and invokes a method through reflection, and it stays as it is. The form name the fallback uses is probably not a form the project defines. This matches other callers in the same cleanup, which are being pointed at the forms that do exist (EmailSelectionForm, BusinessSourceForm, ReminderEditForm).

My plan is to swap in My.Forms.ReceiptReportForm2 in both places. The argument list stays the same, and the Finally reset still disposes the default instance even when ShowReport throws. I still need to check that ReceiptReportForm2.ShowReport accepts exactly these parameters in this order. A test should confirm that the fallback opens that form and that afterwards a new instance is created rather than the old one being reused.